Several identifiers in the global event manager and the pumpkin event code are misspelled: "spere" where "sphere" is meant, and "pumkin" where "pumpkin" is meant. This includes a public method that other scripts call. The misspellings make the code harder to search and read and invite more mistakes. They should be corrected everywhere, with gameplay behaving exactly as it does now.

In GlobalEventManager, the private DanceLocationFinder for the sphere trigger is named spereFinder, even though its sibling is called boxFinder. It is assigned when the sphere collider is instantiated under the AI manager transform, and CanDance reads it when the collider index is 0. The public DestroyPumkin(GameObject pumkin) method just calls Destroy on its argument. PumpkinAttackEvent also keeps its raycast mask, 1 << 14, in a field named pumkinLayer and passes it to Physics.SphereCast. I am renaming these to sphereFinder, DestroyPumpkin/pumpkin and pumpkinLayer. Every assignment and read uses the same expression as before, so behaviour is unchanged.

The private fields and the parameter are only referenced inside their own classes, so renaming them is local. DestroyPumpkin is public, which means every caller has to change with it. PumpkinScript.Explode is one caller, and I still need to search the project for others, including any string-based lookups. I am not keeping an obsolete alias with the old spelling, because that would leave the typo in the public surface. Nothing is serialized under the old private names since none are public fields, so scene data should not be affected. A quick check is enough: the code compiles, an exploded pumpkin is still destroyed, and CanDance(0) still asks the sphere finder.